The playlist code and several other UI handlers are cluttered with throwaway locals, arrays that are overwritten straight away, and redundant casts and conversions. That makes them harder to read and review. I want these spots simplified to be shorter and clearer, with behaviour exactly as before.

In animatePlaylist, the result array starts as two falses and is overwritten at once by Program.ifWinOnScreen, so it can be set directly from that call. playlistBgWkr_UpdateUI copies e.ProgressPercentage into percentage only to switch on it, and the same pattern shows up in the volume, time and scroll workers. In the key handler, queryDown and queryUp are plain aliases for Keys.Down and Keys.Up. None of these add meaning, so I inline them. The switch cases, the switch15 values of 1 and -1, and the centering condition stay as they are.

Elsewhere I drop casts that do not change results. Once one operand of a division is already double or float, the other is promoted anyway. I also remove Convert.ToBoolean around Program.settings[3], which probably requires that element to already be a bool, and I need to check that before relying on it. Tests should pin down the same behaviour: arrow keys move playlist rows the same way, volume and seek values match for sample positions, and an off-screen window still gets centered.